The level packages cannot all be built and tested together in one project. Each pack constructs its levels by naming the constructor's parameters after its own ideas, such as star scores here and colour size or turn limit elsewhere. Once every pack goes through one shared level type and one shared board enum, those names no longer line up, and this pack stops compiling. I want this pack, with its thirty levels, to build alongside the others. Its modes, star thresholds and grids must stay exactly as they are, so players see no difference.

Every entry in this pack builds its level with named arguments: gameType, zeroStarScore, oneStarScore and initialAlchemyGrid. There are thirty such entries, keys 0 to 29. The mode cycles TILT, SWIPE, TAP. The thresholds are mostly 3/6 or 2/4, and keys 8 and 27 use 1/3. Another pack passes the same shapes of value under different names: gameType, colorSize, turnLimit and boardList. The two cannot both hold against a single constructor.

The cause is that the parameter names are part of each call site. With one shared AlchemyLevel, and with GameType now one enum whose first three members are Rectangle, Hexagon and Octagon, there is only one set of parameter names. TILT, SWIPE and TAP become aliases of those three. Any pack whose names differ from that set fails to compile, even though the values it passes are the right kind and sit in the right order: a board, two ints and a grid of int lists.

One fix would be to rename the arguments in every pack to whatever the shared constructor calls them. That makes another pack read as if it passes star scores when it means colour size and turn limit, which is misleading. Per-pack overloads cannot work either, because the signatures would be identical. The simplest honest option is to drop the names and pass the values by position: board type, zeroStarScore, oneStarScore, then the grid. The same goes for the other pack that uses this pattern. The GameType aliases stay readable at the call site, so TILT still says which mode is meant.

Passing by position is only correct if the order matches the shared constructor exactly. The existing calls already list their arguments in that order, so I only take the labels away. Every number and grid cell stays the same. The thresholds become bare ints, so the comments above the entries matter more now. They are the ones that say key 10 and key 19 keep 3 and 6, and that keys 8 and 27 use 1 and 3. I keep them, because the one above key 8 still names zeroStarScore and oneStarScore, and they explain what the pair of ints means. The note that mode follows key modulo 3 still holds, because TILT, SWIPE and TAP keep their order as aliases of the first three board values.

The other packs built on the same pattern need the same treatment. One already shows colorSize, turnLimit and boardList replaced by bare values. Any switch on the board type probably has to be checked so it handles the three base values, since the aliases collapse onto them. I also still need to confirm that the shared constructor really takes the grid fourth and keeps it as blockFactorList.

Tests should build every pack and check its level count, which is thirty for this one. The integrity check should report "OK". The check should also report a gap as "Empty Index - 3", and a four-block grid as "Block Count Error - 3". A threshold test should show that scores equal to zeroStarScore or oneStarScore fall into the better tier. That way a swapped pair of positional ints cannot slip through unnoticed.